The drive-time view model has several misspelled private identifiers: the backing field for the process-button tooltip is named with "Disable" while its property says "Disabled", the output-table validation flag reads "Stucture", and the revert handler reads "Ouput". These typos make the code harder to search and read, and they make the field and its property look mismatched. I want these private names to be spelled correctly and to match their public counterparts. Behavior, the public surface, and bindings must stay exactly as they are, because this is a readability cleanup only.

The view model keeps a private string `_processButtonDisableToolTip` that backs the public `ProcessButtonDisabledToolTip` property. The getter, the equality check in the setter and the assignment all use the shorter "Disable" spelling, while `OnPropertyChanged(nameof(ProcessButtonDisabledToolTip))` raises the correctly spelled public name. There is also a boolean `_outputTableStuctureValidationPassed`. `ValidateOutputTableStructure` resets it to false and sets it to true when the Append-mode column checks pass, or when the mode is not Append. The catch block sets it back to false. A check further down the file reads it to decide whether to report `CreateDriveTimeTask_InvalidOutputStructure_Message`. Last, the constructor wires `_revertOutputCommand` to a handler called `RevertOuputCommand_Executed`.

Nothing is functionally broken. The issue is that these names are misspelled. Someone searching for "Structure" or "Output" misses them, and the tooltip field looks like it belongs to a different property than the one it backs. I plan to rename them to `_processButtonDisabledToolTip`, `_outputTableStructureValidationPassed` and `RevertOutputCommand_Executed`.

All three are private to this class, so a plain rename inside the file is enough. I'd rather do it with the IDE's rename refactoring than by hand, so that every reference is caught. For the validation flag that means the reset at the top of `ValidateOutputTableStructure`, the assignment in the Append branch, the one in the non-Append branch, the one in the catch, and the `!` check that builds the error message. For the handler it means the method declaration and its use in the `DelegateCommand` construction. I am deliberately not touching public members such as `ProcessButtonDisabledToolTip`, `ProcessCommand` or the commands exposed to XAML, because bindings refer to them by string and renaming them would break things silently. Their names are already correct anyway.

The main risk with renaming private members is reflection or string-based lookups. Something could refer to `RevertOuputCommand_Executed` or the fields by literal name. That seems unlikely for a handler passed as a delegate, but I still need to search the rest of the project for the old spellings, including XAML and resource files. The compiler will catch any reference I miss inside C# code, but not one inside a string. I also need to make sure the new names don't clash with existing members. The property `ProcessButtonDisabledToolTip` differs from the new field by its leading underscore and case, so there is no clash.

A rename like this needs little testing. A clean build is the main check. After that, a quick manual or unit check should confirm that setting `ProcessButtonDisabledToolTip` still raises PropertyChanged and returns the new value. Append-mode validation should still enable or disable `ProcessCommand` as before: it stays disabled with the invalid-structure message when the output table's type column is wrong, and the structure check passes for None and Overwrite. The revert command should still run and act on the given table path.